The static holder class `g` and its field `dm` have meaningless names. Readers of the converter's name-to-index lookup for Eigenstromnutzung keys cannot tell what that map is for. The class and this field should have descriptive names so the lookup code explains itself, with no change in behaviour.

Right now the converter checks `_strCtKey` for null. On first use it fills `g.dm` with a dictionary of 21 entries that maps property names such as "Direktverbrauch" or "DirektvermarktungsQuote" to indices from 0 to 20. Then it calls TryGetValue and switches on the index. A missing key returns false. The lazy fill, the contents and the null guard are all fine. The only trouble is that `g` and `dm` say nothing, so the comment has to explain what the map holds. I am renaming the class to `Global` and the field to `EigenstromnutzungElementIndex`, and I am updating the comment to match.

I am not moving the map into the converter as a private field. Keeping it as a shared static field in the holder class keeps the rename mechanical and behaviour identical. The sibling fields `dk`, `dl`, `dn` and `dp` keep their names for now. Every other reference to `g.` across the project still needs a look, so that each one compiles against `Global`. A test should confirm that known keys still resolve, that unknown or null keys return false, and that the map is built only once.